When several info requests are processed, the COMMENTO saved on the prescription does not reliably start with the "PRELIEVO:" sample-type prefix. It can be lost, or probably repeated. It should appear exactly once, ahead of the latest question text, so the comment reads correctly.

UpdateRichiesteInfo loops over the requests. For each one that has Tipo_Info it may set prelievo, and it writes COMMENTO and PRELIEVO. The trouble is that the "PRELIEVO: " + prelievo.ToUpper() + "<br>" prefix is prepended to sql itself. The prefix then becomes part of the running text. A later question placed after the sample type rebuilds sql and drops the prefix, which is what the current summary comment describes. If later code builds on sql instead, it probably stacks a second prefix on the next pass.

I keep sql as the raw question text and build the prefixed text into a separate local, commento, used only for the COMMENTO write. PRELIEVO is still written with the raw value. This way the prefix is decorated fresh each time and never fed back into sql. I also update the summary comment to match. A test should run a sample-type request followed by a question, and check that COMMENTO holds the prefix once, followed by the last question. A second test should cover no prelievo at all, where COMMENTO equals sql with no prefix.